In the Awake method that builds a tk2d resolution override from the screen size, the local override object is named `gameCam`. It is not a camera, so the code reads wrongly. The name should say what the object is, and the behaviour should stay exactly the same.

Right now Awake creates a tk2dCameraResolutionOverride, sets its width and height from Screen.width and Screen.height, and sets scale to 0.5 when the pixel count is at most 153600 and to 1 otherwise. It then writes the object into tdCamera.resolutionOverride[0]. The local is called `gameCam`, which suggests a camera and is easy to confuse with the `tdCamera` field. I'm renaming it to `resolutionOverride` so it matches its type and the array it goes into. Sitting next to the `tdCamera.resolutionOverride` member, that name is still unambiguous.

This is a pure rename. The threshold, the scale values, the comment and index 0 all stay as they are. The same kind of naming cleanup is happening in other scripts, such as corner variables whose names did not match what they hold. The local is confined to this method, so nothing else should need to change. No new test is needed. A check that the override still gets width, height and the expected scale at both sides of the threshold would confirm nothing shifted.